Minecarts can be placed on a rail, and there is already code for what a rail does to a cart and for pushing it, but the cart never moves along the track. On the host nothing runs it frame by frame, so a placed cart just sits at the middle of its rail piece. Carts should roll along rails on the host, carry on through connected pieces, including slopes, and slow down from friction. At the end of the line they should stop. Clients should see where they are, and riders and detector rails should still work.

Today the cart has `onTrack`, a cell, a parameter `t` along the rail path (set to 0.5 on placement), a `speed` and a `sign` for direction. There are also helpers: `ServerKind` for the rail's own effect, a pushes helper, `FindNext`, `KickOff`, carrying a mob, the detector, and `SyncPositionToClients`. What is missing is the per-frame driver. I am overriding `Update` to call a server step only when `IsServer`, the cart is alive and it is on the track. Clients take their position from the sync instead of simulating it, so host and clients do not drift apart.

Each step looks up the rail at `cell` and bails if it is gone. It reads the shape from the low four bits of the state and runs the kind logic. Then it re-checks `isEnemyDead`, because a TNT cart can destroy itself there. Next come the pushes. I approximate the piece's length as two segments through the midpoint, which handles curves and slopes well enough, and move `t` by signed speed over that length. When `t` leaves [0,1] I take the matching exit and carry the overshoot into the next rail. `fromStart` decides whether I enter at `over` heading forward or at `1 - over` heading backward. If there is no next piece, I clamp `t`, call `KickOff` and zero the speed. Friction and `MaxSpeed` clamp the speed afterward. Position and rotation come from the path point converted through the cell's frame. The facing comes from a small central difference around `t`.

Edge cases to watch: a rail broken under the cart, a very fast cart whose overshoot is larger than one piece (I only carry it over once), and a zero-length `along` vector when path points coincide. Tests should pin down that a pushed cart crosses from one straight piece to the next and keeps its direction. They should also check that a reversed join flips `sign`, and that a dead end stops the cart with speed zero.